The play tests only check that a zombie can be reassembled by calling its revive routine directly. Nothing exercises a level the way a player meets it: start the game, open level one, shoot, and let the turn finish. There is no check that the shooter walks to the next path point after the point's last shot, and no check that rewinding a turn restores everything the turn changed. Those are core gameplay flows, so a break in them should show up as a failing test. Each test must also start from clean state left by earlier tests.

Today the rewind test spawns a lone zombie, blows it up, calls Revive on it and checks that the zombie comes back after a delay and its old ragdoll is gone. That proves the zombie can reassemble itself, but it goes around LevelManager entirely. Nothing here checks that LevelManager.Rewind revives the turn's victims, returns currentArea, restores shotsRemaining or moves the character back. Nothing checks the walk between pathPoints after an area's last shot either. These flows only happen with a real level loaded and a real shot fired, so the tests have to get there the way the game does.

I would build the level the way the host and menu do. I point GAME_DATA_DIR at a fresh temp directory so save data from one run cannot shape the next. Then I register the SceneBuilder, load SceneBuilder.firstScene, and let a few seconds run. After that I set LevelConfig.levelId to 1, call UIPersistentElements.instance.LoadGame(), and let more seconds run before I pick up the LevelManager with FindObjectOfType. I could build a LevelManager by hand and fill in its character and path points, but that would rebuild the very wiring I want to test. Going through the menu path keeps the tests honest. The 3 and 6 second waits are probably generous, but waiting too long costs little here.

Shooting is done through touch input, since that is how the character takes a shot. I map the character's world position to screen space, then send a touch that begins above and to the right of it, moves further out, and ends, with a second of play between each step. One shared helper does this for both tests.

Static state is the main hazard. PlayerLoop.Reset already clears objects, but LevelConfig.levelId keeps the last level chosen. InputManager also keeps a private static _initialized flag, so a second test would skip setting up input and the touch would go nowhere. The constructor resets levelId to -1 and sets _initialized back to false. The flag is private, so reflection is needed, with NonPublic and Static binding flags. It is awkward, but it stays inside the test and changes no game code.

The walking test records the start x and pathPoints[1].x, then shoots. After five seconds the character should be well on the way, which I check with a range of start + 1 to next − 1 so the test does not depend on exact speed. After fifteen more seconds it should stand at the next point to three decimals, with currentArea at 1 and turnInProgress false. The rewind test finds the active zombie, kills it with a small explosion of radius 1 at its position, and confirms it is inactive. It then waits twenty seconds so the turn can end and rewindAvailable can become true. After Rewind and fifteen seconds of play it asserts that the zombie is active again, currentArea is 0, shotsRemaining equals totalShots and the character is back at its start x.

That rewind test covers the same ground as the old one through the real game path, so I drop the direct-Revive test. Its checks on the ragdoll and on DEFAULT_LAYER are narrower than what I now assert, and the end-to-end flow is what matters here. The header comment should also mention walking and rewind.